Tapping a push notification should take the user straight to the relevant page on the dashboard. Today the app does nothing with a tapped push, so people land on the generic dashboard and have to find the page themselves. A push's data needs to be able to name the page to open.

App already has a static OpenPageId that MainActivity.OpenPage probably reads to decide which page the dashboard shows. Today nothing but test setup sets it, and the App subclass has no OnCreate. So no path leads from a real notification to that value. I'll override OnCreate, call base first, then start OneSignal with the app id from a string resource, onesignal_app_id, which has to exist in the resources. Its opened handler reads payload.additionalData and copies an "OpenPageId" entry, via ToString, into OpenPageId. Going through the existing property, not some new navigation route, keeps the handler to a single assignment. Whether the dashboard reacts to a value set after it is already showing still needs a look in MainActivity.

The handler must cope with a push that has no additional data or no OpenPageId key, and leave the property untouched then. The tests' SignIn helper now launches first and then simulates a tap through OneSignal.Current.Open, so the test double needs that method. A test should show that a tapped push carrying OpenPageId opens that page on an already-running dashboard, and that a push without it changes nothing.